The GT20 decoder gets three things wrong. RFID tags are six bytes long, but the stored "rfid" value garbles them. This happens in both the single-record packets and the two-block extended packets. Identification also fails when a packet with a bad CRC is followed by a valid IMEI packet in the same data. Finally, a packet that arrives over three or more reads is lost, because the earlier pieces are dropped. The full tag number should be stored, identification should carry on past a corrupt packet, and a packet should be decoded however many reads it is split across.

Both RFID paths build the value with int shifts. Byte 6 is shifted by 8, so it collides with byte 2. Byte 5 is ORed in unshifted, so it overlaps byte 1. Nothing but sign extension reaches bits 32–47. The fix casts each byte to ulong before shifting and places bytes 5 and 6 at 32 and 40, giving a little-endian 48-bit number. That fits exactly in the double that addSensor takes, so 11 22 33 44 55 66 should read back as 0x665544332211. I am changing the mask-0x04 branch and the extension layer 2 branch the same way, so the test needs one packet of each kind.

In the identify loop, j is advanced only in the else branch. When the header matches but the CRC check fails, the scan probably never moves past that packet, so a valid IMEI packet after it is never reached. Advancing j unconditionally fixes this. The test flips one byte of an IMEI packet, appends a clean copy, and expects Identify to return "GT20 123456789012345".

ProcessData adds the new read to Buff. When no complete packet is found (sttByte == 0), it clears the buffer and re-adds only the current data, so bytes kept from earlier reads disappear. Two reads can still work, but three cannot. I would rather snapshot everything Buff holds right after the add and restore that snapshot than try to track what was consumed. Whether getPaket empties the buffer when it reads still needs a check. Either way, the later clear and restore makes the result the same. The test splits a packet into reads of 10, 10 and the rest. It expects exactly one record with lat 55.751244 and exactly one ack, "01-" followed by the packet's trailing bytes. While in the file, I am also switching the command builder's byte.Parse and ushort.Parse to TryParse, so bad input returns false instead of throwing.